Damage is being simplified to a plain amount everywhere: health no longer takes typed hits or runs per-type reactions. The damage-over-time effect still passes its damage type on each tick, so it needs to deal ordinary, untyped damage like every other source.

Today JEDamageOverTime stores the Globals.DamageType it is constructed with in `action` and forwards it on every tick through `t.Damage(tick, action)`. HealthBase is dropping its two-argument Damage along with the reactions, per-type tracking and onDeath hook. That leaves only `Damage(float)`, so this call has to become `t.Damage(tick)`. Once it does, the stored `action` field is dead and should go. The class comment also still describes the tick schedule in detail, and I'll shorten it.

I'm keeping the `action` parameter in the constructor rather than removing it. Changing the signature would ripple into every place that builds the effect, and those callers probably still need a look before I touch them. The tick logic stays the same: it accumulates `dealt` and returns whether targets remain and `dealt < totalDamage`. A test should check that each tick lowers every target's health by the tick amount. It should also check that the effect reports finished once the total is reached or no targets are left.